The labeling data loaders no longer build against the updated IOLWrapper. Its image-media enum members have been renamed, for example PrimitiveType.U8 is now TYPE_UINT8. The loader that hands out label images also gives callers no way to add a series or to check that any series are loaded. It should compile again and keep rejecting non-8-bit label images.

This loader builds an Image from a ManagedImage and rejects it unless image.PrimitiveType equals ManagedImageMedia.PrimitiveType.U8. The wrapper now names that member TYPE_UINT8. The same rename goes through the sibling classes: U16 and the signed types become TYPE_UINT16 and TYPE_INT8/16/32, and the O_8 colour model becomes GRAY. So this is a mechanical rename, and the check and its "Label image must be 8-bit unsigned int" message stay as they are. I'm not adding a mapping layer, because the wrapper enums are used directly throughout and a shim would only hide the rename. The status conversion elsewhere maps flag values to indices, and it probably needs its own check that the enum orders line up.

I'm also adding two members that the surrounding code appears to need. AddSeries appends to SeriesList. CheckValidity reports whether SeriesList holds at least one series, so an empty loader counts as invalid. A test should check that a non-8-bit label image still throws ImageLoadingException, that an 8-bit one loads, and that CheckValidity goes from false to true once AddSeries is called.